The viewer form's buttons and handlers still carry designer default names. There are button1, button2 and button3, handlers such as button1_Click_1 and button4_Click, and a button1_Click that no control uses. Nothing in the code says which button is "Scan IMDB", "IMDB>>Phrase" or "Copy Selected". The UI tests find buttons by these opaque names too. I want every control and handler named for what it does, so that the form and its tests read clearly. Behaviour, layout and tab order must not change.

Today the form declares three buttons under default names. button1 has the text "Scan IMDB" and is wired to button1_Click_1. button2 has the text "IMDB>>Phrase" and is wired to button2_Click, which calls copyImdbToPhrase. button3 has the text "Copy Selected" and is wired to button3_Click, which calls copyPhraseToClipboard. btnCancelScan already has a sensible name, but its Click event goes to button4_Click. There is also a separate button1_Click that none of the wiring in InitializeComponent refers to. Having both button1_Click and button1_Click_1 is the worst of it: the one that actually runs for Scan IMDB has the suffixed name, which is easy to misread.

I plan to rename each field after its caption: btnScanImdb, btnImdbToPhrase and btnCopySelected. Each handler then becomes the field name plus _Click, and button4_Click becomes btnCancelScan_Click to match the button it serves. That follows the convention the form already uses for btnSaveAs_Click and btnCancelScan. The orphaned button1_Click I will give a name that describes its body, moveSelectedFilesToTv, rather than leave a button-style name on a method that no button calls. I am not deleting it here, because that is a separate decision from a rename. Judging by the name, it probably moves selected files into a TV location, and I should confirm that against its body before settling on the name.

Each rename has to be applied consistently in several places. The field declarations, the construction in InitializeComponent, the designer comment headers, every property assignment, the Name string, the EventHandler target and the Controls.Add calls all need updating. The Name property matters beyond readability. I set it to the new identifier so that anything looking controls up by name sees the same thing the code does. Location, Size, TabIndex, Text, Anchor and UseVisualStyleBackColor stay exactly as they are. The order of Controls.Add also stays the same, so z-order and layout do not shift.

I considered leaving the Name strings alone and renaming only the fields, to keep the external lookup stable. But then the code identifier and the runtime name would disagree, which is its own kind of confusion. The test suite is the only consumer of those strings I know of, and it is easy to update. Any .resx or localisation file keyed by control name probably needs a look as well, since such keys often follow the old names.

The tests click buttons by name through a Click helper. They currently call Click("button1"), Click("button2") and Click("button3") in the scan, copy, busy-guard and IMDB-to-phrase scenarios. All of these have to switch to btnScanImdb, btnImdbToPhrase and btnCopySelected. Otherwise the helper will fail to find the control. The calls to Click("btnSelectAll") and Click("btnCancelScan") already use names that do not change.

Once updated, the existing tests should show that behaviour is unchanged under the new names. Clicking btnCopySelected with nothing checked leaves the clipboard untouched. With a row checked, it copies the phrase and path. A second btnScanImdb click while the lookup is busy starts nothing. btnImdbToPhrase moves the IMDB title into the phrase column only for checked rows. Passing these tests confirms that every event got rewired to the handler that does the same work as before.